A guide is recorded as done the moment it starts, not when the player follows it. If the player walks away or is interrupted, that guide never comes back. A guide should count as done only after its pointed-at button is clicked, so unfinished guides can return.

Today GuideManager marks a guide done in two places: CheckFisrtTrigger sets the flag when the guide starts, and CheckTaskGuide sets it right after BeginGuide. A guide the player abandons is therefore saved as done. I am moving the "done" moment into the base class. The one-shot onClick wrapper that SetCurrentGuideButton installs is the only place that knows the player actually followed the guide. That wrapper already restores the button's own click and runs beforeClick and afterClick, so setting the flag there, before those callbacks run, fits.

The guide id has to be captured when the button is set up, not read when the click happens. CheckTaskGuide can begin several guides in one pass, each changing CurrentGuideType, and a later click must flag its own guide. GuideManager tracks the guides it has begun so CheckFisrtTrigger and re-beginning still work. Tests that reach the mount button need the first main task handed in. A test should also check that an unclicked guide is not flagged.